JsonWebRequest cannot be awaited. Its failures, including the "Not found" error, are raised on the synchronization context, where no caller can catch them. Callers need to await the request and handle its errors themselves, so that a failed report send does not escape unhandled.

JsonWebRequest is declared async void, and its doc comment says what that means. Callers can neither await it nor catch what it throws, and any exception is raised on the synchronization context. A try/catch around the call does nothing, because the call returns before the request ends. I am changing the return type to Task and keeping the signature otherwise the same. The exception then stays in the returned task and reaches whoever awaits it. I am also rewriting the doc comment to say so. That means adding the System.Threading.Tasks using.

The two report-sending callers show a message box in their catch blocks and then rethrow. I am removing those throw statements. Each caller probably ends in a click handler, and a rethrow there would escape as an unhandled exception right after the user has already been told the send failed. Each call site also still needs a look to make sure it now awaits the task. The test should stand up a local HttpListener that answers 404 and assert that awaiting the call faults with an Exception whose message is "Not found".